The tagging test suite has no coverage of the barcode internal transfer screen, the one that moves a stock tag from one sub-product to another. I'd like two tests. The first drives a successful transfer end to end and checks the database afterwards. The second confirms that a transfer with an unknown target sub-product is refused and that saving an empty list writes nothing. Today a regression in this screen, such as a wrong issue type, weight, product code or a half-written transfer, would go unnoticed until someone on the shop floor hit it.

The existing TaggingTests already give me the building blocks. NewCode and NewProduct make a product with a sub-product, and NewTag puts a tag in stock with gross and net weights. Exec, Scalar and P run SQL against conset.TRANDB, Answering captures message box texts and supplies the answers, and Key invokes a form's private key handler. PhotosForNativeGdi prepares images for the screen. The internal transfer form has no tests yet. I will drive FrmTagInternalTransfer the way the other screens are driven, opening it the same way MnuBarcodeInternalTransfer_Click does. That means hiding main.Picture1, showing the form or restoring it, and setting AddCnt from conset.SKAllowCnt for the current user.

There is one quirk to handle. TxtTagNo_KeyDown re-enters itself for F3 and F6 using conset.E1, as a note in that handler says. So the tests have to set conset.E1 to an Enter KeyEventArgs first and reset it to Nothing in Finally, otherwise later tests inherit it. The screen probably also only accepts tags with a lot number, or LotNo set to 0, which is why I update Taged before opening the form. I should confirm that in the form's tag lookup. I close the form in Finally so the default instance does not leak into other tests.

The happy path goes like this. Click CmdAdd, enter the tag, and press Enter while answering OK to anything that appears. Then TxtGrsWt should show 7.5. Next, choose the target in CboSubProductTo using the display format "name SUB`code". I am inferring that format from how the combo is probably filled, and it still needs a check against its loader. Pressing Enter there should add a row to MsfTransfer, giving two rows including the header, with the tag in cell (1,1) and TxtGrsWtTot at "7.500". Escape on TxtTagNo triggers the save. I answer Yes to "Do You Want Save" and No to everything else, which declines label printing, and I expect to see "Internal Transfer Success".

The database checks matter most. The original Taged row under the source SubCode must carry IType "ISI". A new row for the same TagId under the target SubCode must exist exactly once, with IDate null and De not 'Y'. It must keep GrsWeight 7.5, and its ProCode must equal the target code, because NewProduct seems to use the same number for product and sub-product. Checking the weight and ProCode catches copying the old product over by mistake.

For the refusal path I set the combo to "NOTHING". Enter must produce exactly one message, "Invalid SubProduct Name To", and the grid must stay at just the header row. Escape with an empty list must produce exactly "No Record Found". No Taged row for that tag may gain an IDate, which shows nothing was issued. I compare the full message arrays so that any extra prompt, such as a save question, fails the test.

No production code has to change for this. If the combo format or the LotNo requirement turns out different, I adjust the test setup rather than the form.